The shared helper classes for number checks and conversions and for memory-to-byte conversion are still declared and called with all-lowercase names (digtest, memoper). Every other type in the project uses capitalised names, so these two stand out, are easy to mistake for local variables, and make new code such as the event-task operand parsing and task encoding inconsistent to write. I want them to follow the project's normal type-name casing everywhere they are used, with no change in behaviour: value display, input validation and the saved register file must come out exactly as before.

In this form, the helpers are reached through lowercase type names. Writing a value in binary goes through digtest.NToString, with 16 bits on a value masked by 0xffff or 32 bits on the full value cast to Int32 or UInt32. The input checks call digtest.isdigit, IsHex, IsFloat and IsBinary, and the binary entry path turns its string into a number with digtest.BinaryToInt. The save routine writes each register block as a byte length followed by memoper.ToByteArray of D_Reg, C_Reg, HC_Reg and T_Reg. That length is Length * 2 for most blocks and Length * 4 for HC_Reg.

The problem is only the names. Both classes are used as static utilities, called on the type and never on an instance, yet their lowercase spelling reads like a field or a local. Other new code in the project already refers to them as DigTest and Memoper. That includes the event-task operand parser, which checks digits with DigTest.isdigit, and the task encode data, whose comment cites Memoper.MaxUsedPost. So the declarations are renamed, and every call site has to follow, this file included.

I could keep the old names and add forwarding classes, or use a using-alias in each file. Either way the project would end up with two names for one helper, and the inconsistency would stay. A straight rename is cleaner. C# is case-sensitive, so any call site I miss fails to compile rather than quietly binding to something else. That makes the compiler the main check. Other files change the same way, such as the device monitor grid that formats hex and binary with NToString. Some are not listed here, so I will rely on a full build to find the rest.

A few things still need a look. I have to confirm that no field, property or local is already named DigTest or Memoper in any class that calls the helpers. Such a name would shadow the type and turn a static call into a member access. I also need to check for designer-generated code and for any place that names these classes in a string, for example through reflection or serialization. A compiler rename would not catch those. Method names such as isdigit keep their current casing, so only the class names change.

None of the arguments change, so behaviour should be identical. The masks, the bit counts of 16 and 32, the radix of 2, the ToUpper after formatting, and the order and length prefixes of the saved blocks all stay as they are. The ChangeFg reset and the file close after writing are not touched either.

Testing should pin down that nothing observable moves. A clean build of the whole solution is the first test. After that, I would check that binary and hex display for a few values, including negatives in 16-bit and 32-bit modes, match earlier output. Decimal, hex, float and binary entry should accept and reject the same strings. A register file saved now should be byte-for-byte the same as one saved from the same data before the rename, including the HC_Reg block with its four-byte elements.